The 5-layer receipt report no longer compiles against the forms it reads from. It still looks for the record limit and paper size boxes under a `Settings` member of the active document, and for the margin inputs under names like `Top5Layer1Input`. The print options screen and the margin screen expose these controls under other names now. Until the report refers to the members that actually exist, it cannot be built or printed. Its behaviour should stay exactly as it is: the same record cutoff, the same paper choice, and the same margin controls enabled.

In `HandleFetchData`, the report adds a constant to `_recordIndex` on each record. It sets EOF once the index is strictly greater than the limit taken from the record-limit box, so a record equal to the limit still prints. Page setup takes a paper index from the paper-size box and changes paper kind and size only when that index matches one stored value. Afterwards, four controls on `frmSetMargin` are enabled, each according to whether its stored constant is nonzero. All of this reaches form members that have been renamed. On the active document, the record-limit and paper-size boxes now sit under `PrintOptionsForm`, not `Settings`. The margin inputs are now `MarginControl1` through `MarginControl4`, not `Top5Layer1Input`, `Top5Layer2Input`, `Top6Layer1Input` and `Top6Layer2Input`.

The fix is to repoint these references and leave everything else alone. I won't add a wrapper or compatibility properties on the forms, because the other parts of `arReceiptForm5Layer` are being moved to the new names directly too, such as `chkShowLogo`, `chkShowAmounts` and `txtSubTotal`. The ordering of the margin controls matters. I'm mapping `Top5Layer1`, `Top5Layer2`, `Top6Layer1` and `Top6Layer2` onto controls 1 to 4 in that order, each keeping its own constant. I should confirm that this order matches the layout of the renamed margin form, or the wrong boxes will be enabled. `KestrelHolder.GetLimit` and `ReceiptHolder.GetIndex` still receive the same kind of control, so their behaviour shouldn't change. It's still worth checking that both accept whatever type `PrintOptionsForm` exposes.

A test should pin down three things. The limit comparison stays strict, so with a limit of N, record N prints and record N+1 ends the fetch. The paper settings change only for the one matching index. Each of the four margin controls on `frmSetMargin` ends up enabled exactly when its stored value is nonzero.